Several scene tests pause the game by projecting the 3D pause button through the main camera, tapping that spot and waiting. The same three-line sequence is copied across PlayTests, SaveTests and MenuTests. Pausing should be a single shared step, so that tests read clearly and stay consistent.

Today each test that needs to pause does the same three things. It calls Engine.ScreenPlace with Camera.main and h.game.pauseButton.transform.position, then Engine.Tap at that point, then Engine.Frames(30). Two PlayTests methods, a SaveTests method and a MenuTests method all do this. MenuTests even keeps the projected point in a local and reuses it for later taps, on the assumption that the camera never moves. The harness already wraps other input, such as Tap and TapItem. The pause button, though, is a 3D object and has no GUI item, which is probably why the tests spell the steps out each time.

I'll give Harness one method that does exactly these three steps and call it from each place. It recomputes the screen position on every call, which drops MenuTests' cached point without changing anything else that the tests do. The 30-frame settle stays the same, so the MenuTests checks right after a pause, such as GameState.PAUSED and a timeScale of 0, should behave as they do now.